Each test class opens a game run the same way: it resets the engine loop, points PlayerPrefs at a fresh temp file, then builds a PlayConsole for a character and a room. One class keeps a private helper for this and the rest repeat the three lines inline. Any change to what "a clean first run" means has to be made in every copy, and a missed copy would let one test's save data or scene leak into another. One shared way for tests to start a fresh run is wanted.

Right now HazardTests has a private static Start(charType, room) that calls EngineLoop.Reset(), sets PlayerPrefs.FilePath to Path.GetTempFileName(), and returns a new PlayConsole. Several other test classes inline the same three lines, and one ending-test class wraps them in its own Start helper that also sends setup commands. These are copies of one idea: an empty scene plus a save file of its own. Nothing ties them together.

I'll move that sequence into a static FreshStart class in the Tests namespace. It gets one method, Console(charType, room), with a doc comment saying what the start means. I'd rather do that than make HazardTests.Start public and call it from other classes, because a hazard class is the wrong home for a shared fixture. I'd also rather keep it static than use an xUnit fixture or base class, because the tests create and reset consoles inside their bodies at different points. Every call site becomes one line, and files that no longer use Path drop their System.IO import. The ending class keeps its own Start, since it runs extra commands after the console exists. Only its first step changes.

One edge case is the vase test, which builds a second console after another EngineLoop.Reset(). That second console does not get a new temp save path. I'll convert only its first start and leave the second as it is, because that test may depend on both runs sharing one save file. This is purely a refactor, so the existing tests passing unchanged is the check. No new assertion is needed.